The consolidation editor no longer builds against the current shared client interfaces. It still refers to message-box results, save-prompt results, validation types, barcode-label button types and ocean document types by names the shared enumerations no longer use. It also carries two using directives that the build no longer needs. I want the editor to compile again and keep its behaviour: the master label button for air export consolidations, the same unfinalise, duplicate and close-with-save prompts, save-blocking validation, and the ocean documents editor opened for the consolidation. Nothing else in the editor should change.

Right now the consolidation editor presenter compares prompt answers against PromptResult.Yes, handles PromptSaveResult.NoSave when the host closes, and validates with FailedValidationType.Save. It shows BarcodeLabelButtonType.Barcode for air export consolidations and opens the ocean document editor with OceanDocumentType.FullCurfew. Those names no longer match the enumerations the client interface assemblies expose, so the file stops compiling. The AgentEditor is in the same state and is being moved to PromptSaveResult.DontSave, which tells me the save prompt's "discard" answer is now called DontSave everywhere.

I'll map each stale name to the member that carries the same intent. The question prompt's result type is now PromptQuestionResult, and its Yes member still means the same thing in the unfinalise check and in the duplicate-consolidation confirmation. NoSave becomes DontSave, and that case keeps doing nothing but break, so the close simply proceeds. The consolidation's own validation must still block a save, so I use FailedValidationType.Error. That applies both in ValidateConsolidation and in the list the presenter builds by hand when shipments can't be disassociated, so the validation dialog treats both the same way. For the barcode button, an air export consolidation prints a master label, so Master is the right member and None stays for every other type. For the ocean document editor, the payload identifies a consolidation, so OceanDocumentType.Consolidation fits.

I could add the old names back to the shared enumerations as aliases. That would leave two names for one value in types other modules also switch over, so I'll move this file onto the current names instead. For the same reason I won't cast integers to the enums. The ordinal values may differ, and silently picking the wrong member is worse than a compile error.

Two using directives also go. One is the DevForce Extensions namespace, which nothing here appears to need now. The other is the alias that pins IControl to the Interface.Views type. That alias probably no longer resolves, or is no longer referenced. Before I drop it I still need to check that no remaining IControl usage in the file depends on it becoming ambiguous with another imported IControl. If one does, I'll qualify that usage rather than keep a broken alias.

A few edge cases. The barcode mapping only matters when ConsolidationType equals ConsolidationTypeDataRow.AirExport. Anything else, including a null type, still falls to None. In HostClosing, only the DontSave branch changes name. The other branches, which call DoSave and return its negation, stay as they are. The unfinalise path still only calls UnfinaliseConsolidation and then DoSave on a Yes answer. Other files that reference these enumerations may need the same renames, and I'll sweep the solution for the old member names.

For tests, I'd pin down the following. Loading an air export consolidation asks the view for the Master label button, and any other type asks for None. Answering DontSave on close lets the host close without saving. Unfinalise runs only when the question returns Yes. ValidateConsolidation passes Error-typed results to the validation dialog. The ocean document event payload carries the consolidation's identifier and the Consolidation document type.